Several test classes duplicate the same setup. Each declares its own menu-manager shortcut, and the cat/map/tutorial tests and the charm tests each carry a near-identical routine that starts the game as a returning player. That player has three stars on every earlier level, the daily reward already taken, and any open menus closed. The two routines have already drifted apart: one takes a lives count, the other a coin count. I want that setup and shortcut defined once, for every test, so the suites start from the same known profile and stay in step when the starting state changes.

Today `CatMapTutorialTests` has a static `Start(int level, int lives = 5)`. It writes the launch flag, life count, last unlocked level, three stars for each level below it, and daily-reward keys into PlayerPrefs. It then calls `Host.Start()` and clicks Close up to five times while `Menus.IsMenuOpen()`. The charm test class has an instance `Start(int level, int coins = 100)` doing the same, except lives are fixed at 5 and it also writes "Coins". The `Menus => MenuManager.Instance` property is repeated in the lives, daily challenge, level, social and settings test classes as well. All of these derive from `GameTestBase`, so the base class is the natural home for both.

I'll put a protected static `Menus` and a protected static `StartPast(int level, int lives = 5)` in `GameTestBase`. The base needs `using GameHost` for `Host`. I'm merging the two variants by keeping the lives parameter, because the chest test calls with two lives. Coins become a fixed 100, which matches the charm tests' default; every charm call I'm converting passes only a level. I'm deliberately not calling it `Start`. A base `Start` would be hidden by any same-named member a derived class keeps, and "start past level N" says more about the profile it builds than "start" does. Making it static lets the cat/map tests keep calling it from static helpers. The charm tests lose an instance method, but they never relied on instance state.

One behaviour shifts. The cat/map/tutorial tests now also start with 100 coins, where before "Coins" was left to whatever the reset produced. The selector, tutorial, journey and chest assertions probably don't depend on the coin balance, but that needs a look, especially anything that counts rewards. The close loop, the five-iteration cap and the two-second wait stay the same. The charm tests' `Until` and the other helpers stay local.

Every derived class's own `Menus` declaration has to go. Otherwise it would hide the base member and draw a hiding warning. The existing call sites change from `Start(...)` to `StartPast(...)`. No new test is needed. What pins this down is that the existing suites pass unchanged. In particular, the chest test must still see level 6 in `ChestItem.ChestsLevels` with two lives, and the charm tests must still start with no equipped charm at level 4 and enough coins to upgrade.